In the grouped pagination control, refreshing the items can hang or loop: when a group's containers are not all realized, the group copy is rebuilt, and that rebuilt copy can trigger another rebuild forever. Stale group children also linger across refreshes, and inserting pages can fail when the target index has drifted past the current item count. Refreshes should settle reliably without errors.

The refresh path clears ActualItems and then walks Items. For each group it compares the number of pages from group.Paginas() with group.Items.Count. If there are fewer pages, it calls RefrecarGrupo. That method removes the group from CustomItemsControl.Children, nulls its ItemsSource, and adds a fresh PaginaViewGroupItem. Nothing marks that fresh copy. If its containers still don't yield a page for every item, the same check fires again and rebuilds it again, which is probably the runaway loop. I'll put an internal Refrecado flag on PaginaViewGroupItem and set it on the copy RefrecarGrupo creates. The check then skips the rebuild for a group already rebuilt once, and that group falls through to inserting whatever pages it has. I prefer this to a counter or a deferred retry because one rebuild is what the comment intends.

Two smaller fixes go with it. The refresh only clears ActualItems, so I'll also clear CustomItemsControl.Children when it isn't null, so old group copies don't pile up across refreshes. Before inserting pages I'll clamp index to ActualItems.Count, so an index that has moved past the end doesn't fail. A test should check that a group with unrealized containers is rebuilt exactly once, that repeated refreshes leave no extra children, and that insertion works when the index exceeds the count.